Patient data from a hospital system's reply does not land on our model properties. When the reply uses names like "patient_id" or "patientId", the generated property name keeps a lower-case first letter, so the fields stay empty. Reply element names should map to the matching properties, such as "PatientId".

Right now GetAttributesName turns hyphens into underscores and hands the name to CamelCaseUnderScopeTransUtils.UnderScope2CamelCase. The flag it passes is type == 0, so type 1 yields a lower-case first letter such as "patientId". Our model properties are Pascal case, so any lookup keyed on that name misses. When a hospital's reply already uses camel case, such as "patientId", routing it through the underscore converter is also risky, since that converter probably expects underscore input and may not keep the inner capitals. For type 1, I'll instead split on both '_' and '-', run FirstKeyCapitalize on each part, and join the parts. That keeps every letter as it is except the first letter of each part. Type 0 keeps its current path, now passing true explicitly.

I still need to check that FirstKeyCapitalize copes with the empty parts that a doubled separator produces, and check every other caller of type 1. A test should load a patient through the hospital path, for example LoadThirdPatientInfos with an apply sheet id, and assert that fields such as the ID card come back filled.